The save/load round-trip test for diagram items covers shapes, images, symbols, barcodes, text and a barcode with a collection source. It says nothing about paragraph items or grouped items. If the serializer drops either of them, or rebuilds a group with its members in the wrong place, the suite still passes. Extend the test so a diagram holding a paragraph and a group of two geometries saves and reloads into the expected item types, in order. The group's members should keep their bounds. This protects the saved file format for features users already depend on.

The round-trip test builds a graph with seven placed items and adds each one to the graph. It saves the graph to XML, checks that the image cache holds a single entry, then reloads. It compares the loaded logical items' types in order and spot-checks bounds, geometry data, barcode sources and text. Paragraphs and groups are not covered, so serializing those two kinds has no guard.

I'll place a TestParagraph at 0,60. I'll also place two TestGeometry items at 0,80 and 20,80. All of them get added to the graph through the same loop, with the two geometries concatenated after the existing array. Then I call graph.Group on the two geometries. After grouping, the logical items should show a single TestGroup in place of the two geometries. That makes the expected type sequence end with TestParagraph followed by TestGroup, nine entries in all. I'm inferring this order from how Group probably works: it removes the members and appends the group at the end. I should confirm that against the layer code before relying on it.

For the group I'll check that the loaded TestGroup enumerates children whose bounds equal the original members' bounds, in order. That asserts membership and ordering, and that positions survive, without depending on the group's own bounds calculation. Neither new item adds an image, so the single image cache entry assertion should still hold. The paragraph gets only a type check for now, since TestParagraph has no content set. The Concat call needs System.Linq, which the file probably already imports because it uses Select and Single. No production code changes; if the round trip fails, that is the bug the test exists to expose.